The file-copy progress dialog misbehaves. It never closes by itself once the last file is counted, and the bar jumps by growing amounts instead of one step per file. Closing it from code is treated as a user cancel. The dialog also does not take the form passed to ShowDialogEx as its owner. It should step once per file, close cleanly when full, and report a cancel only when the user closes it.

At present Increment closes the form only when the bar's Value exceeds Maximum, which probably never happens because a ProgressBar stops at Maximum. UpdateNameOfFile passes the post-incremented m_intNoOfItems to Increment, so the step grows on each file (0, 1, 2 and so on). The close path is also broken. CloseEx sets m_blnAllowClose, but the Closing handler clears it at once. FormClosing runs after Closing, so it then finds the flag false and falls through to the evtCancel branch. Meanwhile the branch meant for allowed closes sets e.Cancel to true. Finally, ShowDialogEx calls Show(m_Parent) instead of Show(parent), so the owner is lost.

I'll stop the form when Value reaches Maximum and step the bar by exactly one per file while still counting m_intNoOfItems. I'll also move the flag reset into FormClosing, since it is the last handler to see the flag, and let an allowed close go through there. A test should show three things. A three-item dialog reads 2 after two files and hides on the third without any cancel. A user Close keeps the form visible and fires evtCancel once. A later CloseEx hides it without firing again. The test should also check that Owner is the form passed in.